When an EIO module goes away while it is connected, the app should still notice this and clean up properly. It should show the disconnected state, with the connect button back to "Connect", a "Host Unreachable" status and the Home tab selected. It should not fail partway through the disconnect.

In the disconnect path, the code sets lblWarning to "Please Connect to an EIO Module" and swaps pbOK for pbKO. It then calls Shutdown(SocketShutdown.Both) and Disconnect(false) on TcpClient.Client, and after that closes and disposes the client. It also moves to the Home tab if the current tab needs a module. When the module has already vanished, the socket probably has no live connection left, so Shutdown or Disconnect throws a SocketException. Everything after that point never runs: the client is not closed and the tab is not switched.

I'll wrap only the Shutdown and Disconnect calls in a try and catch SocketException. A dead peer has nothing left to shut down, so ignoring that one exception is fine. Close and Dispose still run after the try. I'm not catching every exception type, because other failures should still show up. A test should stop the module while on the manual panel. It should then check that btnConnect returns to "Connect", that lblStatus reads "Host Unreachable" after a short wait, and that tHome is the selected tab.